Picking a performance mode in the settings combo box has no effect today: the choice is not saved, and the budget status and timers do not follow it. Changing the mode should persist it, refresh the budget display, warn when Standard is chosen, and report a failed save instead of crashing.

SourceCombo lists the performance modes in the same order as the PerformanceMode enum, but nothing reacts when its selection changes. I want a SelectionChanged handler that follows the same rule as OnSubtitleSettingChanged: ignore changes while IsSearchOpen is false. It should also ignore a SelectedIndex below zero, which probably happens while the combo is being filled. Because the list matches the enum order, casting the index straight to PerformanceMode is enough and avoids a lookup table. That does tie the combo's item order to the enum, so the XAML has to stay in step.

Saving goes through _local.SetPerformance. An IOException or UnauthorizedAccessException becomes a status message instead of a crash. After that I call UpdateBudgetStatus, and I show PerformancePolicy.Warning when Preferences.Performance is Standard. Whether Preferences already holds the new mode after a failed write depends on SetPerformance, so that still needs a look. Other work remains: wire the event in the XAML, and check that SetPerformance exists and that the timers read the saved mode. Tests should cover four things. Each index saves the matching mode. Standard produces the warning. A write failure shows a status and does not throw. A change is ignored when the panel is closed or the index is -1.